A recognition result keeps only the fingerprint objects it is linked to. It does not say which DMS fingerprint recognition picked, which one the document was finally completed with, or the per-page fingerprint outcome. We need these to compare recognition against the final answer and find where it goes wrong.

Today this results entity holds FingerprintByVariantFingerprint and a single DmsFingerprint. That one reference cannot tell apart the fingerprint recognition chose from the one the document ended up completed with after any correction. It also drops the page-level result that the fingerprint matching produces. I am adding two plain int ids, RecognizedDmsFingerprintId and CompletedDmsFingerprintId, rather than a second DmsFingerprint object. Ids are cheap to store and compare, and the existing DmsFingerprint reference can stay as it is. For the page outcome I am adding a property typed by the common IFingerprintPageResult interface, which needs the Fingerprints namespace import. The property carries the same name as its type. C# allows this, but the naming is unclear and worth revisiting.

Because the ids are non-nullable ints, a result with no recognized or completed fingerprint probably reads as 0. Whoever fills these should treat 0 as "none", and that convention needs checking against real fingerprint ids. Code that maps or persists this entity probably has to carry the new fields and still needs a look. A test should set both ids and the page result, then confirm that they survive whatever storage or copying the results go through. It should also cover the case where the two ids differ.